The metaclass nested in TUtility, and its siblings in other classes, has single-letter names: the class is k, its static field is an, and both factory overloads share a long meaningless name. Nobody can read, search for or call these helpers with confidence. I want readable names that say what each piece is, with behaviour unchanged, applied the same way across every such metaclass in the namespace.

Today the nested class k derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its instance constructor stores the TUtility type handle in FInstanceTypeHandle. Its static constructor first assigns a new k to the static field an, then forces TUtility's class constructor through RunClassConstructor, so TUtility's static initialization sees the field already set. Two virtual overloads build a TUtility, one with no arguments and one taking an IHireEcoSpace, which passes a null space on without checking it. The problem is only naming. The class becomes MetaTUtility, the field becomes Instance, and both overloads become Create. The sibling classes get the same treatment, following the pattern Meta plus the outer type's name, Instance and Create. I keep the base class name as it is, because its meaning is unclear and it lives outside this namespace.

The order inside the static constructor must not change, and the comment that mentions an has to name Instance instead. The Create methods are virtual, not overrides, so renaming them cannot break a base contract. Anything that refers to k, an or the old method name, including reflection lookups by string, probably lives elsewhere and still needs a look. Tests should check that Instance is non-null once TUtility is initialized, that Create() returns a TUtility, and that Create(space) still accepts null.